When device default properties load, the dial number and dial-in fax number cases use throwaway out variables called num1 and num2. These names say nothing about what they hold, so readers have to trace the TryParse calls to understand them. I want clearer, self-describing names, with no change to how the values are padded or displayed.

In the load switch, the DialNumber and DialInFaxNumber cases each declare an int, num1 and num2, that exists only as the out target of Int32.TryParse. The parsed value is never read afterwards. The padding works on property.Value.ToString(), not on the parsed integer. The generic numbering makes it look as if the two variables are related or are used later, which they are not. I'll rename them parsedDialNumber and parsedDialInFaxNumber so each name states which property it came from and that it is a parse result.

I considered a discard (out _) or an inline out declaration. Those depend on the project's C# language version, which I'd have to check. A plain rename leaves the structure and the comments alone. Both variables share the scope of the whole switch block, not just their own case, and the two new names stay distinct, so the rename touches only those lines and affects nothing else. Behavior stays identical, including the documented cases: "7" becomes "0007", "12345" is unchanged, "-5" becomes "00-5", and "42" becomes "0042". Existing tests covering those values should pass unchanged. No new tests are needed.